When a modal dialog is already open and another dialog is requested, the open dialog should not be replaced or disturbed. The new request should wait and appear once the current dialog closes. Asking for the same dialog twice while waiting should show it only once. Otherwise a prompt such as a reset-save confirmation can overwrite or lose the one the player is answering.

The test for the quit confirmation already opens one dialog, moves with D, answers with Return, and expects a single "no" and the panel faded to alpha 0. What it never checks is a second TryShowDialog call while that dialog is up. I think the controller probably either rewrites the labels in place or drops the request. Either way the player sees the wrong text or never gets the second question. What I want is a wait queue: a request made while a dialog shows is held until the current one closes, and a request equal to one already pending is not queued again.

I'll extend the same test rather than write a new one. It sends a ResetSave YesNo request twice while the quit dialog shows. It should check four things. The label still reads the quit text. One frame after the first answer, the restart text appears. Answering that gives exactly two answers in total. The panel ends at alpha 0, which shows no third, duplicate dialog reopened.